The text slideshow misbehaves after a "Contains" search. The first and last names are each filtered on their own against the pattern, so the two lists can differ in length and order. "Next" and "Prev" then pair a first name with some other row's last name. Separately, the screen draws whenever either list is loaded, but the index clamping and the counter assume the first-name list exists. When only last names are present, this fails. Each displayed pair should come from the same database row, and the slideshow should keep working when only one column is loaded or nothing matched.

In OnGUI the whole drawing block is entered when arrayOfGuiFirstName or arrayOfGuiLastName is non-null. Inside it, both the clamp after a Next press and the "TotalName=" counter read arrayOfGuiFirstName.Length directly, and so does the else-if branch taken for negative indices. If the first-name lookup came back null while the last names loaded, every one of those reads dereferences null. There is a second problem when the first-name array is empty: the clamp sets currentIndex to Length - 1, which is -1. The label guards only check currentIndex < Length, which -1 passes, so the first-name label reads index -1 in that same frame.

The pairing problem sits in AllSearchOperations. For "Contains", the pattern goes to GetArrayOfTextInColumnByPattern twice, once on columnTitleOne and once on columnTitleTwo. These are two independent filters. A pattern that matches three first names and one unrelated last name yields arrays whose index i belongs to different rows. The comment there even says they may differ in length or order. The other branches probably don't have this issue because they select rows by key, but they still need a look.

I could clip both arrays to the shorter length, but that hides the mismatch rather than fixing it. I could also match the pattern against either column, but then it's unclear which rows the user meant. Letting the first-name column decide the rows is simpler and matches how the grid elsewhere is labelled by first names. I get the row keys with GetArrayOfDdKeyInColumnByPattern on columnTitleOne, then read columnTitleTwo for exactly those keys with GetArrayOfTextInColumnByDdKey. That way, index i in both arrays refers to one row. I should check that the by-key lookup returns values in key order.

For the null case, I'll pick a single reference array inside the block. It is the first names when present, otherwise the last names. I'll use it for the clamp, the else-if branch and the counter. The clamp in the non-negative branch gets a floor of 0, so an empty result doesn't push the index negative. The per-column label checks stay as they are, since each already guards its own array for null and length. The same two faults, length taken from one array and pattern filtering done per column, seem to appear in the sibling slideshow and update scripts. Those should get the same treatment so the behaviour is consistent.

A test should run a "Contains" search where the pattern hits only first names. It should then assert that every displayed last name belongs to the same row as its first name, and that both arrays have equal length. It should also set the first-name array to null with last names present and confirm OnGUI draws without throwing, with the counter reflecting the last-name count. Finally, with an empty result, pressing Next should leave currentIndex at 0.